The scheduler tab on the monitor form does nothing. Clicking the tab or its refresh button never fills the three task panes: all tasks, upcoming runs, and missed runs and failures. The routine that should fill them also refers to a button and three text boxes that are not the controls the form actually has, so it cannot work as written. I want opening the scheduler tab or pressing refresh to load the task summaries into the form's real panes, and the related buttons to enable and disable correctly, so operators can see scheduled task state again.

SuperTabItem2Scheduler_Click has the right body but no Handles clause, so nothing calls it. It turns off btnSchedulerRefresh and btnSchedulerAddTask while PerformanceTestMode is on, and calls Application.DoEvents so the buttons repaint. It then reads the root task folder in three separate Try blocks per task and writes a "# Scheduled Tasks: " header, a count and a summary into txtboxReadTaskSchedulerOutput, txtboxReadTaskSchedulerRunTasks and txtboxReadTaskSchedulerFailedTasks. On error it shows a MsgBox and writes "Error: " plus the message into all three. Whatever the outcome, it re-enables btnSchedulerAddTask at the end. The button and text box names do not match the controls the form declares. Those are JnButtonControlUpdateTasks, TextBoxSchedulerAll, TextBoxUpcomingRuns and TextBoxMissedRunsAndFailures, the same boxes the copy-to-clipboard handlers now read.

I could add a separate refresh handler that calls this routine. It is simpler to attach one Handles clause for both SuperTabItem2Scheduler.Click and btnSchedulerRefresh.Click, because the routine ignores sender and e, and each trigger should do the same full reload. I will also retarget the four stale control references to the real controls. I keep the logic, the header text, the disposal checks after DoEvents and the unconditional re-enable at the end as they are. I also keep which summary goes to which pane, with countTasks_Running going to upcoming runs and countTasks_Enabled going to missed runs and failures. Whether that mapping is right probably deserves its own look.

There are edge cases. The form can close during DoEvents, and the existing IsDisposed checks already cover that. In PerformanceTestMode both buttons start disabled, but JnButtonControlUpdateTasks is forced back on at the end, so only btnSchedulerRefresh stays off. The error path must still fill all three panes. The other partial files are being rewired the same way, with Handles clauses and corrected control names, so the names I pick must agree with them and with the designer.

A test should raise the scheduler tab's Click on a started form. It should then assert that the three boxes begin with "# Scheduled Tasks: ", or with "Error: " when no scheduler is available. It should also check that the refresh button triggers the same reload, and that JnButtonControlUpdateTasks ends up enabled.